Concurrent HTML5 viewer renders for different application roots can pick up each other's route prefix, because every render overwrites one shared value. Each render should use the prefix of the request it is serving. The resource reader that this viewer uses should also be released after it is read.

Right now `BaseUrl` on `Html5ViewerRenderer` is an internal static property with a private setter, and `Render` assigns it on every call. Its own doc comment admits the problem: renders for different application roots share whichever value was written last. Under parallel requests, one render can therefore emit URLs built from another request's prefix. A lock around the assignment would serialize renders and still leave a stale value for the next reader. A thread-static field would break as soon as work moves between threads. The value belongs to one render, so I am making it an instance property of the renderer.

Every place that reads `Html5ViewerRenderer.BaseUrl` statically still needs a look and has to go through the instance. Separately, the helper that reads a resource calls `sr.ReadToEnd()` and never releases `sr`, so I am disposing it inside the existing null check. A test should run two renderers with different prefixes at the same time and check that each output contains only its own prefix.